When an AH-CIPHER-SUITE-NAME or ESP-CIPHER-SUITE-NAME list contains an empty self-closing item, reading the list goes wrong instead of recording an empty entry. The item should count as an empty string, and the items and elements after it should still be read correctly.

Each list item is read the same way today: Read to step from the start tag onto the text, ReadContentAsString to collect it, then another Read to move past the end tag. A self-closing item has no text node and no separate end tag. The first Read therefore already leaves the element, and the content read and the trailing Read act on whatever follows. The reader probably gets out of step: a following item may be misread or skipped, or the list's end tag passed. The same pattern is used for other string lists such as AclContexts, SocketOptions, PncFilterArrayMasks and DataIds, so I am fixing all of them the same way.

I check IsEmptyElement first and only step inside when the element is not self-closing. The value defaults to String.Empty, and the trailing Read is kept so one Read still advances past the item. I considered ReadElementContentAsString, but it also consumes the end tag, so the loop's trailing Read would have to change too. The guard keeps the loop as it is. A written-out empty pair, start tag then end tag, still takes the normal path and probably yields an empty string too. Tests should cover an empty item between filled ones, an empty item last in the list, and plain values, checking both the list contents and that the next sibling element is still parsed.